In the cmdlet base class, GetParamValue and GetRecordValue always need an explicit default, even when the type's own default would do. Callers pass redundant nulls, zeros and falses. The default argument should be optional, so that a call can give just the parameter id.

Today GetParamValue<T> reads Parameters.Get(id), and GetRecordValue<T> reads Record.Get(id). Each returns the stored value when the ParameterValue is not empty, and otherwise returns the defaultValue the caller supplied. Most callers probably just want null, false or zero when nothing is set, so they repeat default(T) or a literal at every call. I could add overloads that take only the id and forward default(T). An optional parameter with default(T) gets the same result with less code: the fallback logic stays in one place and every existing two-argument call still compiles unchanged.

One edge case: with no explicit default, the caller has to name T, as in GetParamValue<bool>(id), because there is no argument left to infer it from. I should also check whether any subclass or other call site already has a one-argument overload that would now clash or resolve ambiguously. A test should pin down that an empty parameter returns default(T) for a reference type and for a value type. It should also check that a set value is still returned, and that an explicit default is still honoured.